Importing nutritional-information lines with Uruguay excess flags fails or reads the wrong characters when the line has more than one segment or is shorter than the flag offsets. Also, a malformed numeric field aborts the import with a raw format error. Both should import cleanly or give the proper import error.

Right now, when the first segment dr[0] is longer than 45 characters, I pass the whole raw linha to LeCamposPadraoINUruguai. The comment puts the four excess flags at offsets 45 to 48 of the first segment. If the line has a '|' and an RDC429 segment, those offsets still line up with the start of the line. But if dr[0] has only 46 to 48 characters, the flag reads can run past the basic segment and into the separator and RDC429 data, or past the end of the string. I'll pass dr[0].PadRight(49, ' ') instead. That way the reader only ever sees the first segment, and it is at least long enough for offset 48, with blanks for flags that are missing. Guarding each flag read inside the reader would spread the same check across four places.

Separately, in the loop near the end, only ImportarException is caught and logged. A FormatException from parsing therefore escapes as a generic failure. I'll convert it to ImportarException("52506", objeto.Codigo) so the item code is reported. Code 52506 probably needs a message entry; I still need to check that. Tests should cover a 46-character first segment with and without an RDC429 segment, and a non-numeric field that should surface error 52506.